The call-session window's code-behind fetches its view model by casting DataContext to CallSessionViewModel in many separate places. The casts are inconsistent: some are hard casts, some use `as` with null-conditional calls, and some use neither. This is noisy, easy to get wrong, and makes the window's null behaviour hard to reason about. The window should reach its view model in one uniform way. Small readability problems nearby should be fixed too, such as a redundant ternary on a boolean and an unclear local name. What the window does at runtime must not change.

The window's event handlers and helpers each get the CallSessionViewModel on their own, in several different ways. root_Loaded, the title-bar double-click handler and the turning-page setup declare a local with a hard cast. Window_MouseMove hard-casts inline. The mini-window code passes `this.DataContext as CallSessionViewModel` to MiniCallSessionWindow and then calls MiniWindowElementChanged through a null-conditional cast. The callee-password and incoming-call page code uses `as` without a null check. InitChatMsgWin, HandleIncomingCallurlInfo and HandleIncomingCallResult use `as` plus `?.`. The caption handler uses a local hard cast. So the same lookup is written about six different ways.

I want every one of these sites to use a single `viewModel` member and drop the locals and inline casts. The cleanest choice is a property that reads DataContext each time and returns it as CallSessionViewModel. I need to confirm that such a member exists on the window, or add one. A field set once in the constructor would also shorten the code, but it could go stale if DataContext is replaced after construction. A getter keeps the current behaviour, where every call sees whatever DataContext is now. I also have to check that no remaining local still named viewModel shadows the member in a way that changes meaning.

The edge case to watch is null handling. With an `as`-style member, the former hard-cast sites will see null instead of an InvalidCastException if DataContext ever holds the wrong type. That only matters in a misconfigured state. One site is less forgiving than before: the mini-window code used to call MiniWindowElementChanged through `?.`, and now it calls it directly. It also passes viewModel to MiniCallSessionWindow unguarded. Window_MouseMove and the two page-show handlers had no null guard before either. These paths already ran with a non-null DataContext in practice, and the sites that really can run early, such as the chat window init and the incoming-call callbacks, keep their `?.`. Still, I should check that ShowMiniWindow can never run before the DataContext is assigned. If it can, I should keep the null-conditional there.

While I'm here, GetCameraStatus compares CloseCameraVisible with Visibility.Visible and then wraps the result in `? true : false`. The comparison is already a bool, so I'll return it directly. In HideMiniWindow, the local VideoHWND for the local camera is named qHWND, which says nothing. I'll rename it to reflect that it is the local video handle. Its `?.` chain stays: the service or handle can be absent, as the existing comment explains, and ResetParent is still called before miniWindow is closed.

Nothing outside the window should need to change for this. The event subscriptions in root_Loaded (checkEvent to HideMiniWindow and HandleMeetChatMsgWinState) are untouched. The turning-page button wiring to MTurningPageNextBtn_NextBtnClicked and the back and home handlers is also untouched. Both still subscribe on the same view model instance, now reached through the shared member.

A test should show that behaviour is unchanged. GetCameraStatus must return true exactly when CloseCameraVisible is Visible and false otherwise. Opening the mini window must build MiniCallSessionWindow with the same view model the main window holds and then call MiniWindowElementChanged. Double-clicking the title bar must still toggle maximize and restore through the view model's commands. Mouse move must still reach WindowMouseMove. The incoming-call and password pages must still receive their page instances. HandleIncomingCallurlInfo and HandleIncomingCallResult must still do nothing, without throwing, when there is no view model.